The schedule screen's live-only toggle does nothing. Turning it on still shows every match in the day tables. Users want it to narrow each day's list to the matches currently in progress, and turning it off should bring every match back.

Schedules_Created keeps mShowLiveOnly and resets it to false in Awake, and the header button probably flips it. Nothing reads the flag, though, because Update is empty. The fix is for Update to apply the flag each frame to every active Matches child. For each row it should find the match's status through getElementOf and getTimeFixture. Rows are numbered by a running counter across leagues, using getLeagueCount and getCountContentLeague. The row object is at "League{n}/Tween/Match{m}" and gets switched on or off. I'm treating "under way" as a non-empty status that is not "Finished", "Not started", "Abandoned" or "Canceled". That way minute marks, "HT" and "ET" all count as live without needing a list of every in-play label. Running this every frame also catches tables that fill in later and statuses that change.

A test should load three days that mix empty, finished, not-started, abandoned, canceled and in-play statuses. It should check that all eight rows show at first, that only Ayr, Gent and Oslo remain after one click, and that all eight return after a second click with no errors.